The job-transfer request list query is malformed where the two halves of the request search meet. The first half closes its subquery, joins all the lookup tables, and then opens a second full select. The generated SQL therefore does not return one combined set of requests: those found through the manager/status branch and those found through request steps assigned to an employee. Both sources should come back together as a single list, with the lookup names attached once to the combined rows.

The query is built by concatenating string fragments: an opening part, the status value, andStepStatus with the step status value, then nextBlock, and so on. Today nextBlock closes the first inner select as ") tr", left-joins about eighteen lookup tables (employee, org, status, currency, gender, expire, send and the rest), and then starts another "select tr.*, … from (" before the step-based branch "select '' as manager_id, s.employee_id, tr.* from hr_jo_tran_request tr, hr_jo_tran_request_step s". That puts two top-level selects back to back inside one query, closing one parenthesis and opening another, so the two branches are never combined.

My plan is to cut nextBlock down to the closing quote followed by "union all", so the step-based select becomes the second branch of the same derived table. The lookup joins and the outer select list should then wrap the union once, not sit in the middle of it. I'm not adding a second copy of the join block or running two queries and merging them in code. One union keeps the lookups in one place and gives a single result set. The outer wrapper, meaning the ") tr" alias, the joins and the "from (" opening, probably already appears at the ends of the assembled string. I still need to check that, and check that the parentheses balance once this middle fragment is gone.

Union all needs both branches to produce the same columns in the same order. The second branch yields manager_id, employee_id, then tr.*. I need to confirm the first branch has that same shape. Union all keeps duplicates, so a request matching both branches appears twice. A test should build the full SQL string, confirm it parses, and confirm it returns rows from both branches with the lookup names filled in.